The hash-combining step in the shared structural helpers hard-codes its own copy of the mixing formula, separate from the project's existing hash-combine routine. The two can drift apart and give different hashes for the same values. Hashing for these types should come from one shared definition.

`Structural.Combine` currently inlines the fold: it adds the constant -1640531527 to h plus `(acc << 6) + (acc >> 2)`. The doc comment says this mirrors the hash fold the F# compiler emits. The project probably already defines `Types.combineHash` for this purpose. Keeping a second hand-written copy here means any tweak to one side silently breaks agreement between C#-side and F#-side hashes of equal values. I'll delegate to `global::Types.combineHash(acc, h)`. The `global::` prefix avoids resolving `Types` against something inside `Da.Shared`. I could reword the comment instead, but that still leaves two definitions.

I still need to check that `combineHash` takes `(acc, h)` in that order and does the same shift, add and constant arithmetic. Otherwise every hash built through `Combine` changes, including any that are persisted or compared across assemblies. The `Eq`, `Hash` and `Cmp` helpers stay as they are. A test should pin `Combine` to the old formula for a few inputs, including zero, negatives and values that overflow.